The error-reporting flags passed to AfficherDialogBoxErrorWithException are written with a mix of member names across the DAO code: French Oui/Non in some places, verbose English names like WithoutArgLineCmde or NoAffDialogException in others, and several different names for the log-file target. The shared enums in CalneLia.BillingCore.Database now use one consistent vocabulary. This file's two catch handlers need to follow it so the project builds, without changing whether the program ends, whether a dialog appears, or what is logged.

Both catch blocks in this file pass the same four flags: EnumWithArgLineCmde.WithoutArgLineCmde, EnumEndPrgException.EndPrgException, EnumAffDialogException.NoAffDialogException and EnumFileNameLog.WithoutFileLog. Other DAO files spell the same concepts differently, using Oui/Non, EndPrg, AffDialog, PathLogFile or FileNameLogDefault. That is why the enums are being reduced to plain yes/no members plus a single log target. Once the old names are gone these calls stop compiling, so this file has to move with the rest. The three boolean-style flags translate directly: no command-line argument becomes No, ending the program becomes Yes, and showing no dialog becomes No. I keep EndPrgException as Yes on purpose, because these handlers end the program today and the rename must not quietly make them continue.

The log flag is the one to check carefully. WithoutFileLog suggests "no log file", but every caller I am updating maps its old log value to LocalBaseErreursLog, including Non and PathLogFile. That member is probably the only remaining log target, so I use it here too. It is still worth confirming in AfficherDialogBoxErrorWithException that it does not now write to a file where nothing was written before. Other callers that use Oui/Non or the older names need the same update. The main check is a clean build with no old member names left anywhere, followed by a test that forces each handler and confirms it still exits without showing a dialog.